In the timecode player window, the helper that builds a timeline track from a server track is called `addTrack`. The name suggests it adds something, but it only builds and returns a track, or null. It should have a name that says it creates one, so callers aren't misled.

When the window syncs tracks, it checks whether `timecode.Tracks` already has a track with the same ID. If none does, it calls `timecode.AddTrackToTimecode(addTrack(track))`. The actual adding happens in `AddTrackToTimecode`. `addTrack` only maps an `IGUITrack` to an `AbstracktTrackBase` for the XNA view, and per its summary it returns null for unknown track types. That null is then passed on unchanged. The call reads as if it adds twice, which is confusing. I'm renaming the method to `createTrack` so it describes what it does: it builds a representation and mutates nothing.

I'm leaving the behaviour alone, including the null passthrough. The method is private to this class, so I only need to update the call site here. I should still search the project for other references to `addTrack` on this window class, in case any exist. No new tests are needed for a pure rename. The existing behaviour of track syncing should stay the same.